The check that every mapped grid column exists in the sheet's headers before saving is written out by hand in several save paths. The copies must stay identical: an empty column, "<None>" or a non-empty constant passes, and any other name must match exactly. Keeping them in step is error-prone.

Here the loop over dataGridViewMapping reads cell 1 (column) and cell 2 (constant) of each row. If the column is non-null, non-empty and not "<None>", and the constant is null or empty, it sets blheader from headers.Contains on that name. Otherwise it sets blheader to true. The same condition is written out separately in the other save paths, spelled slightly differently each time. They agree today, but any rule change would have to be made everywhere. I'll move the decision into one helper, GridColumn(row). It returns the column name only when the row really maps a sheet column, and string.Empty otherwise. Each loop then just compares against string.Empty and calls Contains on the result.

The helper must treat null cells as empty. It must also return empty for "<None>" and whenever the constant is non-empty, so the existing pass cases keep passing. Contains stays exact and case-sensitive, and stopping at the first missing column is untouched. Every caller must switch to the helper. A test should check that null, "<None>" and constant rows pass, that a matching name passes, and that a name absent from headers fails.